When a user adds a coordinate through the coordinate list and types a note for the point, the note is lost. It never reaches the stored coordinate row. When the user later opens that coordinate to edit it, the note field comes up empty. Notes should persist. A note entered while creating a coordinate should be saved with it and shown again when the coordinate is opened for editing. Users rely on these notes to describe points in the field.

Right now the mapping between the app-side coordinate model and DbCoordinate carries the coordinate value, point name, point code and point type. It does not carry the note. DbCoordinate has no member for the note, so nothing is written to or read from the Remark column. Whatever the user types into comboBox_Note on the input form is dropped on save, and the edit form has nothing to show. The fix is to give DbCoordinate a Remark string that is read from row["Remark"] via DbRow.Str and written back when the row is built. Both mapping directions then copy Note to and from Remark. I am keeping the note on the coordinate row rather than on the shared point-name control, because the column is probably on the coordinate table. It still needs a look whether that table has a Remark column in every schema the app opens. DbRow.Str should handle a null cell, so older rows with no note should load as empty or null without failing.

For the test, I am extending J3_CoordinateList_AddsACoordinateAndListsIt. It sets comboBox_Note to "N1" when adding the point. Once the list shows an item, it clicks button_Second instead of OK, which I expect opens the selected coordinate in InputEditCoordinateForm. It reads comboBox_Note there, closes the form, and then closes the list with OK.

The assertions pin both halves of the behaviour. The stored DbCoordinate's Remark must equal "N1", which proves the note is saved. The note read back in the edit form must also equal "N1", which proves the round trip into the form. The existing checks on count, name and E value stay as they are.